The downloader gets confused in several everyday cases. A video whose title contains words like "Paused", "Queued" or "Download Completed" makes the Download and Pause buttons and menu items behave as if the row had that status. A download limit box that is empty or holds non-numeric text throws an error when Download is pressed. Removing rows while a download runs can make the finished download update the wrong row. Titles containing a double quote yield unusable file names. A failed download leaves its row stuck and cannot be retried. All of these should just work.

Today every status decision is made by searching a row's whole XAML-like markup with IndexOf for words such as "Ready for download", "Paused" or "Download Started". That markup also holds the video title in the third TextBlock, so the title can satisfy the test. In the selection handler the checks are ordered, so a title with "Ready for download" in it wins the first branch whatever the real status is. The fix is to anchor each search to the status line. The status TextBlock is written as "Grid.Row='1' Text='" followed by the status, so searching for that prefix plus the word only matches the status cell. The "Video Title:" and "Status:" labels use a different attribute order and do not match this prefix. I need to apply the same anchoring in the download-all loop, in the active-download counter and in the shutdown check. Otherwise the places that count and pick rows will disagree with the buttons.

The download limit is read with Convert.ToInt16(txtDownloadLimit.Text) twice per row. That throws on empty text, on letters, or on anything outside the 16-bit range. Instead of wrapping each call in its own try/catch, I want one helper that parses the box and falls back to 2 when the text is not a valid 16-bit integer. Both the per-selection path and the download-all path then use it, and 0 still means no cap. The comments that say the text must parse, or Convert throws, need to describe the fallback.

The completion handler uses worker.VideoIndex as it was when the worker started. If the user removes a row above it in the meantime, every index shifts, and the finished download writes into a different row or past the end. Pause and remove already find a worker's row by matching URL, image and long title across lstURLs, lstImages and lstLongTitle. I will redo that same match when the worker completes and store the result back in VideoIndex. If no row matches, the row was removed, so I dispose the worker and return quietly. Tracking indices on every removal would touch more code and is easy to get wrong.

On error the handler rethrows into the catch, which only shows and logs the message. The worker is never disposed, and the row keeps its progress or "started" markup. So the row never reads as ready again, and it may keep counting as active toward the limit. In the catch I will rebuild the row with the image, title and a "Ready for download" status, then dispose the worker. This is safe because the rethrow happens only after the lookup has found a valid index. The success path's comment about Dispose should no longer claim the error path skips it.

File names already have characters like "<", ">" and "|" replaced by spaces, but a double quote is also illegal in Windows file names. I will add it to both the playlist and single-file sanitising chains.

Tests should cover the following. A row whose title contains "Paused" but whose status is "Ready for download" must enable Download and not Pause. An empty, alphabetic or out-of-range limit must behave as a limit of 2, and "0" must start everything. A download that completes after an earlier row is removed must update its own row, and one whose row was removed must change nothing. A failed download must return to "Ready for download" and be startable again. A title with a double quote must save to a valid file name.